Two tests in ServicesTests check behaviour that other UI tests already exercise. One checks that PDP server state and licence messages reach their topics. The other checks that closing the shell disposes the services. Keeping them here duplicates setup and scatters related assertions. These checks should live in the scenarios that already drive the same behaviour: the PSS title colour on PDP up/down, the licence-check dialog, and the shell-closing test. The Listener helper stays reusable from those places.

Right now ServicesTests has PdpServerStateAndLicenceReachTheirTopics. It waits for IsPdpStateUp, sends Down, Up and NoLicense through IxSsiCommandClient.OnPdpMessage, and asserts IsServerUp, IsLicenseInvalid and the Listener's PdpStates and LicenseInvalid counts. ClosingTheShellDisposesTheServices closes a simulated harness and checks that DPService has GlobalDisposeStarted, an empty ChannelDataProvider, and a null "CtsChartProvider". The PSS view test already sends Down and Up, the licence dialog test already sends NoLicense, and the shell-closing test already calls Close. So each assertion can move next to the user-visible effect it explains, and these two standalone tests can go.

To do that, Listen has to become internal instead of private, so other test classes can subscribe a Listener through the same helper rather than calling AddNew inline. The PSS test then asserts IsServerUp after each message and that PdpStates equals false then true. I read PdpStates on the UI thread and copy it with ToArray, because events arrive there. The licence test asserts IsLicenseInvalid is false before the message and that LicenseInvalid equals 1 once the dialog shows. The closing test captures the DPService before Close and checks the three dispose conditions afterwards. Its file then needs the service namespaces imported. The Listener must be registered before the first message is sent, or the expected sequence will be missing an entry.